A value that already uses Brazilian formatting, such as "1.234,50", comes out of the decimal-formatting routine wrong. Its thousands dot is turned into a second comma and the number no longer parses. Inputs like that should be kept as they are, while dot-decimal inputs like "1.5" still work.

Right now the method swaps every dot in atualval for a comma before calling Convert.ToDecimal, which parses with the current culture where a comma is the decimal separator. That works for "1.5" becoming "1,5". But "1.234,50" becomes "1,234,50", so the thousands dot is lost and the value is read wrongly or fails. The comment even admits that thousands dots get the same treatment. The simplest fix that fits the existing approach is to do the swap only when the string has no comma at all. If a comma is present, the input is already in comma-decimal form and its dots are thousands separators that the culture parser accepts.

An input with only dots is still ambiguous. "1.234" is taken as 1,234 decimal, the same as today. Empty or null input still defaults to "0,0000", which is untouched. A test should cover "1.5", "1.234,50" with decimais 2 (giving "1.234,50") and "1234,5", all under a comma-decimal culture.